Schoenfeld residuals from the semiparametric Cox model are wrong when the sample contains censored observations. Censored times are left out of each risk set, so the failures' residuals don't add up to the partial likelihood score, and they can come out NaN.

The residual loop takes each observation obs and, for covariate k, builds an F-weighted mean over later observations: sum1 accumulates X[k] times CovariateFunction.F, and sum2 accumulates F. Right now the inner condition requires obs2.Value >= obs.Value and obs2.Type == Complete. That isn't the Cox risk set. The partial likelihood counts everyone still under observation at that time, censored or not. As a result the residual is measured against the wrong mean, and sum2 can be zero, which makes it NaN. The existing comment even admits this. The fix is to drop the Type test and keep only the time comparison, then reword the comment so it says the mean is taken over the risk set.

I keep the >= comparison as it is and leave tie handling unchanged. The result still records obs.Type for each residual, so callers can filter to the failures. For a test, I'd use six observations with a binary covariate, censor two of them, and fix beta at 0.5. The test should then check that the sum of residuals over the complete observations equals LikelihoodFunction.dFunction at beta for parameter 0, to ten decimal places.